In Attack63002.Attack2, the local names are confusing. The pooled GameObject is called `bull` and its BulletBase component is called `llBase`. Elsewhere `bull` reads as the bullet script, so anyone reading either the PVP or the monster branch has to check the types to see which variable is which. I want the two locals renamed so the GameObject and the bullet component are obvious at a glance, using the same names in both branches. Behaviour must stay exactly the same: same damage roll, AoE radius, launch call, and the PVP-only soldier hand-off.

Attack2 has two branches, chosen by GameStatic.isPVPMode. Each one takes a bullet from PoolManager.instance.ReuseObject at bullPosition.position and gets its BulletBase. It sets damage to a random value between soldier.atkMin and soldier.atkMax and radiusAoe to 0.05f. It then calls LinearLaunch toward either soldier._soldierBase.centerPoint or soldier.monsterBase.centerPoint with speed 7. Only the PVP branch also assigns soldier to the bullet's LightBullet component. The problem is naming alone. The GameObject is held in `bull` and the component in `llBase`, so "bull" points to the wrong thing. That makes the PVP-only LightBullet line especially easy to misread.

I'll rename the GameObject local to `go` and the BulletBase local to `bull`, in both branches, so the component is what carries the bullet name. I considered a more descriptive name such as `bulletBase`. The short `bull` for the component is probably closer to how sibling attack classes read, though I still need to check that against those files. I'm not pulling the shared spawn-and-launch code into a helper. That would go beyond a rename and risks quietly changing the PVP-only LightBullet step.

Each branch declares its locals in its own block, so reusing the names across branches doesn't clash. Nothing outside the method refers to these locals, so no other code needs to change. The main risk is missing one occurrence, which the compiler would catch. A check should confirm that both modes still spawn at bullPosition and use the same damage range, radius and speed. It should also confirm that the LightBullet's _soldier is still set only in PVP.